The collection of ERPXtractQLResult objects still reads as if it were copied from a parameter collection. Its comments talk about a "Parameter", its Add helper names the new item "unnamedParameter", and the name indexer's getter adds a needless cast. It should read cleanly as a result collection.

The string indexer's getter looks up the position with IndexOf(name) and throws ERPConnectServiceException with Messages.CouldnotfindElement_0 when it gets -1. Otherwise it returns Items[index] cast with "as ERPXtractQLResult". The comments on the getter and the setter both say "Parameter cannot be found". Add(string name, object value) builds an ERPXtractQLResult in a local called unnamedParameter, even though the item is given a name. The getter returns ERPXtractQLResult, so Items is probably already typed to that element. If so, the "as" cast does nothing and only suggests that a null could come back from a type mismatch. Before I drop it, I still need to check how Items is declared.

This is a readability cleanup only. I will change the comments to say "Result", rename the local to result, and return Items[index] directly. Behaviour stays the same: the not-found check, the exception and the message key are untouched, and so are the setter's logic and Add's return value. No callers need to change. The existing tests should pass as they are. At most, a test could confirm that a missing name still throws and that Add returns the same instance it inserts.